The world-selection code casts Mathf.FloorToInt's result to int, but that call already returns an int. The same kind of redundant cast appears elsewhere in the project. These casts are noise that hides intent, so they should be cleaned up without changing behavior.

In the two places where a new world index is picked, the code calls Picker.GetRandomItem(worlds.Length), floors it with Mathf.FloorToInt, and then casts the result to int. FloorToInt already returns an int, so the cast does nothing. The comment above the first call explains that flooring turns the float back into an int. That comment stays accurate without the cast, so I keep it. I'll drop the cast in both loops and leave everything else alone: the do-loop, the early break when worlds.Length is 1, and the repeat check.

This belongs with a wider cleanup of redundant casts. The others are the (int)0 arguments to BitConverter.GetBytes and the (GameObject) casts on Instantiate in the pooling code. For GetBytes, a bare 0 literal is already an int, so the same overload is picked. For Instantiate, the generic overload presumably returns the prefab's own type, so removing the cast there should not change the result either. No behavior should change. A test only needs to confirm that the selected index stays within 0 to worlds.Length − 1 and that a single world still returns index 0.